In the schedule transition host, two things go wrong. When the host is cleared, the element on screen keeps hold of its display, so that display cannot be hosted again afterwards. Also, transitions chosen through the TransitionSelector never report completion to the host, so those transitions never finish cleanly. Both should work.

The clearing routine already detaches the child of `_followingContent` before calling `Children.Clear()` and nulling `_followingContent`. It does not do the same for `_activeContent`. That border stays as the logical parent of the displayed element, so putting that element into a new host probably fails because it still has a parent. I'll give `_activeContent` the same treatment: set its `Child` to null before the clear and reset the field afterwards. This keeps the existing behaviour of not raising TransitionCompleted.

In `BeginTransition`, the transition comes either from `_transition` or from the selector. Only `_transition` is probably subscribed somewhere else, perhaps when that property is set. A selected instance is never hooked up, so `TransitionOnTransitionCompleted` never runs for it. When the chosen transition differs from `_transition`, I'll first unsubscribe and then subscribe. Doing it in that order means the same selector-returned instance, reused across runs, gets only one handler, not a growing stack.

Tests should cover two cases. First, the element is re-hostable after a clear. Second, a selector-provided transition completes the swap exactly once, even when it is reused.